In the WakeUp level, the touch hint can pop up after the player has already finished the minigame. If the minigame is completed within the first three seconds of the panel starting, the delayed hint still plays and stays on screen over completed content. It should never appear once the minigame is done.

Right now OnPanelStart schedules _touchHint.Play through TimeDelayedCallback with a 3f delay. OnMinigameComplete disables the controller cursor, completes the content node and calls _touchHint.Stop. Stop only helps if the hint is already playing. When the player finishes before the delay expires, Stop runs first, and then the pending callback fires and starts the hint anyway. That is a plain ordering race between the timer and completion.

I could try to cancel the pending callback, but I'm not sure TimeDelayedCallback returns a handle I can cancel, and that would still need a look. A simpler route is to record completion in a bool field that OnMinigameComplete sets. The delayed callback then goes through a small wrapper that plays the hint only if that flag is false. This stays local to the class and works however the timer is built. A test should complete the minigame before three seconds pass and check that the hint never plays. It should also check that the hint still plays normally when the player is slower.